The typed list wrappers over DICOM element values each reach into their element's value storage through a different accessor. This one uses the element's value collection, the person-name wrapper uses a value list, and the date and date-time wrappers use a base list. The inconsistency makes the wrappers harder to read and maintain, and it ties each one to its element's own storage name. All wrappers should go through one common, uniformly named accessor on the element. Behaviour must not change: the same conversions, lookups, counts, read-only state and copy semantics.

This wrapper exposes an element whose values are stored as UInt32 as an IList<long>. Every member forwards to _element.ValueCollection. Calls such as Add, Insert, the indexer setter, IndexOf, Contains and Remove convert the long with Convert.ToUInt32. Reads go back through Convert.ToInt64. CopyTo walks ValueCollection.GetEnumerator(arrayIndex, array.Length) and casts each item to uint. Remove checks Contains before calling Remove, so it reports true or false. The whole surface appears twice, once as explicit IList<long>/ICollection<long> implementations and once as public members, and both copies name ValueCollection.

The trouble is not in this file's logic. The sibling wrappers each use a different name for the element's storage: the person-name collection uses ValueList, and the date and date-time wrappers use BaseList. Each wrapper is therefore bound to a storage name specific to its element type, and the code varies for no reason. The goal is for all of them to use one accessor, ValuesLocal. This file's part is to point every forwarding call at _element.ValuesLocal in place of ValueCollection.

I could leave ValueCollection in place as an alias and touch only the other wrappers, or write a small adapter inside this class. Either would keep two names for the same storage and defeat the point. A direct rename at each call site is the smallest change that leaves all the wrappers reading alike. Before relying on it I need to confirm that the element type here provides ValuesLocal with everything these members call: IndexOf, Insert, RemoveAt, an int indexer with a setter, Add, Clear, Contains, Remove, Count, IsReadOnly, and the two-argument GetEnumerator(int, int). Whether ValueCollection should then go away from the element, and whether anything else in the project still calls it, still needs a look.

Both the explicit and the public implementations have to change together. If one is missed, the same object reads from two different storages depending on how the caller holds it. The element is probably shared with the date and date-time collections and the person-name list through a common base or a parallel member, so the other element classes need the same accessor. Those files are moving in step.

Semantics should come through unchanged, since only the storage reference moves. The conversion behaviour stays as it is. A negative long, or one above 4294967295 as the existing comment says, still makes Convert.ToUInt32 throw OverflowException from IndexOf, Contains, Remove, Add, Insert and the setter. CopyTo keeps its current enumerator arguments and its index counter starting at -1. Count and IsReadOnly just reflect whatever ValuesLocal reports, so if ValuesLocal were a read-only view, the mutators here would start failing. That is one more thing to check.

A test should exercise both the explicit-interface path and the public path on the same element. It should Add a few values, including 4294967295, and check that the indexer returns them as the same longs. It should check that IndexOf and Contains find them, that Count matches, and that Remove returns true once and false for a missing value. It should check that Insert and RemoveAt shift positions as expected and that Clear empties the element. It should also assert that IsReadOnly matches the element, and that a negative or out-of-range long still throws OverflowException. Matching checks on the sibling wrappers would confirm they all now see the same underlying values.